Two problems show up in the grid control's sorting. First, clicking a column header decides whether that column is already the sort column by a prefix match. A column whose name is the start of another column's name, such as pol_sector after pol_sector2, gets the wrong toggle direction. Second, Access paging orders only by the sort field. Rows that tie on that value can land on two pages or on none. Header toggling should match the exact column, and every Access row should appear on exactly one page.

In the header click handler, `isSameColumn` comes from `SortField.StartsWith(fieldName)`. Say SortField is "pol_sector2 ASC" and the user clicks pol_sector. That counts as the same column, so the code toggles direction on a column that was never sorted. The fix is to compare the whole name before the direction: split SortField on a space and compare the first part with `fieldName`. That works because SortField is always "name ASC" or "name DESC". `isDescending` can keep its `Contains("DESC")` check. The other grid form has the same prefix check on sortColumn, and it needs the same comparison.

Access has no OFFSET, so paging is three nested TOP queries. The inner query takes rows up to the end of the page, the middle query takes the last PageSize of those using `reverseSort`, and the outer query restores the order. Each level orders only by SortField. When many rows share a value, like a sector column with three values, Access is free to order the tied rows differently at each level. Then the middle TOP can pick rows that overlap the previous page or skip some. I'll add PrimaryKeyFieldName as a tiebreaker at all three levels: ascending in the inner and outer queries, DESC in the middle query next to reverseSort. That way every level agrees on one total order. This depends on the key column being unique, and the comment should say why the key column is there.

Tests should cover both fixes. First, sort by pol_sector2, then click pol_sector and expect "pol_sector ASC" followed by DESC, with rows in database order. Second, insert enough rows with repeating sector values to fill three pages, sort by sector, and check that each page matches the rows ordered by sector then id.